Money amounts at the finer decimal scales show the wrong fraction today. A value such as 100005 at the MIL05 scale should read "1.00005", but the finer scales cannot display their full fractional digits. Each kind should print exactly as many fraction digits as its scale has.

The StringFormats table indexes a composite format string per money kind. The first entries handle the whole-number and fractional-denominator kinds. After those, the decimal kinds use "{0:N0}.{1:D2}" for the two-digit scales, then D3 and D4. The last three entries use "{1:D4+}". That is not a valid .NET numeric format. It is a D-specifier with a stray "+", so it probably treats the "+" as a custom pattern or throws, rather than zero-padding the fraction to five, six or nine digits. As a result a MIL05 amount cannot come out as "1.00005".

The fix is to give each of the last three slots its real width: D5, D6 and D9. I'm assuming these slots follow the enum order, with MIL05 being the five-digit one, and that the last kind is a nine-digit scale. I should confirm the enum order and the scale factors before settling on 5, 6 and 9. Padding with D keeps leading zeros in the fraction, which is the point here. A test should pin down new Money(EMoney.MIL05, 100005L).StringValue as "1.00005". That value has zeros inside the fraction, so it exercises the padding.